Several test classes each carry their own copy of the code that answers Mono's file dialog by typing a path and confirming it. The copies differ slightly, and one finds the controls by their visible "Open" caption. The dialog handling should be written once and shared by every test that meets a file dialog, so the tests stay consistent and easy to fix.

Today OpzioniTests answers the dialog inline. It looks up CommonDialog+DialogForm by its full name through the Form assembly, reads the private "owner" field to get the FileDialog, sets fileNameComboBox to Foglio and clicks openSaveButton. DashboardTests does the same in a private ScegliFile, but reads the fields through GetType.BaseType. PacchettiTests repeats it inline. SchedaTests instead walks the controls and picks the DropDown combo and the button whose text, with "&" stripped, is "Open". That last one breaks if the button is captioned differently, for example under another locale.

I plan to put a single FinestraFile type and a ScegliFile(f, Percorso) helper in the shared test module Programma. The helper reads the fields from GetType(FileDialog), which works for both open and save dialogs. Each test then calls P.Add(FinestraFile, Sub(f) ScegliFile(f, path)), and SceltaFile plus the private copy go away. This test should still load Foglio and find the rows Mele=5, Pere=4 and Kiwi=6, which shows the shared helper submits the file as before.